The robot classes in RobotRiot name their local result variables things like val, num, done, TempEx and chance. None of these says what the value holds. A reader of a bullet-collision handler or the guard-state logic has to trace each one back to find out whether it is a collision result, a hit count or an acquisition flag. I want these locals renamed so each name says what it holds. This is a readability cleanup only. Collision results, hit counts, state transitions and cursor positions must behave exactly as they do now.

In this bot class the bullet-collision handler and HandlePlayerCollision each store the result of Collisions.BoundingBoxCheck in a bool called val. The handler branches on it to apply damage and returns it. HandleBulletPlayerCollision counts shots that hit into an int called num. The guard logic stores AquireEnemy(player) in another val and uses it to choose between falling back to Wander once GuardTimer reaches 50 and switching to Combat. In every case the name hides the meaning. The same val holds a collision result in one method and an acquisition flag in another. Other robot files repeat the pattern with done, TempEx and chance, so I am fixing the whole family at once to keep the naming consistent.

I'm choosing names by meaning. A BoundingBoxCheck result becomes collides everywhere, whether it is val or done today. AquireEnemy results become acquired. The shot tally becomes hitCount. The explosion built in the ring loop becomes explosion. The screen X value picked for the boss cursor becomes cursorX, because chance is misleading there: it is a position, not a probability. I'm leaving method names alone, including the misspelled AquireEnemy and IsDieing. Renaming those would reach callers and overrides beyond these locals, and this task should touch nothing outside method bodies.

These are pure local renames, so the main risk is a missed occurrence. An example is the nested second check of done in the other bot's damage branch, which has to become collides along with the outer one. The compiler will catch any leftover reference, and because no local shadows another, nothing can bind to the wrong variable. Since behaviour shouldn't change, existing collision and state tests are what should confirm it. Useful checks are that a hit still reduces Hits and returns true, that HandleBulletPlayerCollision returns the number of live shots that hit, and that a guard with no sighting and GuardTimer at 50 or more still moves to Wander.